On the 取费设置 page, rate rows set for a fee are lost when the project is saved and opened again. The page also needs a "表一" rate table that belongs to no fee. Applying it to the unit should reset its sub-item works' fees to the rate table's rate. Undo after moving a fee up should restore the original order.

In FlArray, `DataList` is get-only, so the fee's rate rows can only be mutated in place. They cannot be assigned from outside. I want the fee to expose its rows as a settable property that the project file can round-trip. That requires `DataList` to have a setter, so that reading the file back can hand in a fresh list. `AllArrays` on the template currently gathers only the arrays of each fee in `_lists`. It gives me nowhere to put a rate array that isn't owned by a fee, like "表一".

I am adding a separate `OtherArrays` collection and concatenating it after the fee arrays in `AllArrays`. Creating a fake fee to own the array would pollute the fee lists. Because the extra arrays go at the end, indexes such as `AllArrays[0]` for a fee's own list still point at fee arrays. Code that walks `AllArrays` will now also see 表一, and that code probably needs a look. Tests should cover three things: a rate row added on the page survives save and open, applying to the unit gives its sub-item works' fees the rate table's rate, and undo after moving a fee up restores the order.